The drones that swarm zones spawn do nothing at all: they have a collider but no health, no movement, no weapon and no behaviour. A swarm zone therefore offers no threat and no fight. Drones should be hostile. They should notice the player's ship within range, close in, turn toward it and shoot it with their own cannon. They should also be destructible, so the player can fight back and the host scenario can exercise real combat.

Right now the Drone template is just a GameobjectData with a SphereCollider. The player's cannon setup lives inline in the core builder, which creates the bullet prefab, its pool and a launcher under the PulseCannon model. So a drone has nothing to fire with. Rather than copy all of that, I'm pulling it out into a BuildCannon helper that takes a parent and a bullet name and returns the BulletLauncherController. The drone can then get its own "DroneShot" bullet and pool, and a launcher under a MainCore ItemSlot, with a slower cooldown.

For behaviour I'm using the existing AI pieces. EnemyAI runs with 3D physics and no wall avoidance. AI_Pursue stops at a ToClose distance, and AI_RotateToTarget turns the drone to face its target. AI_Attack is gated on the Attacking priority, and the movement brains are marked Permanent. The target filter is layer 8, which is probably the player's layer; that still needs a check. The drone itself goes on layer 9. It needs a Rigidbody without gravity, plus health of 30. ShipController has to be added after the AI components. Its physics step should then keep the rotation the AI set, but the execution order deserves a look. The host scenario also needs a camera and a flight into a swarm zone. A test should pin down that drones damage the ship, that the ship's shots kill them, and that each drone fires from its own pool rather than the player's.